The out parameter of the prompt-archive command handler is named archiveState, yet it carries the toast text the page shows, whether an outcome or a refusal reason. Callers in the task pane controls should use a name that says what the value really is, so readers stop mistaking it for archive state.

HandlePiaPromptArchiveCommand already describes its out value in the doc comment as "the toast the page shows". Every branch assigns a user-facing Chinese message to it: an empty-prompt failure, "已存入存档目录。", a deletion result, or the result of CheckPiaArchiveFolderName, where a non-empty string means the folder name is refused. The value then goes to SendPiaPromptHistoryDialogState. Calling it archiveState suggests some structured state of the archive, which it is not. I am renaming it to toastMessage in the handler, in its doc comment, and at both call sites. One call site uses an inline out declaration. The other, in this file, declares a local, refreshes the dialog via ShowPiaPromptHistoryDialog, and has a comment that also says "archiveState".

This is a rename only. The branches and the order of calls stay as they are: send state, then SyncStateToWebView. The comment here has to change with the variable. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that the toast text reaches the dialog state unchanged.